When uploading with the append option (overwrite mode 2), the file's contents are not appended to the matching file on the FTP server, yet the result still reports "File Append success" for that file's URL. The append should write to the same per-file location that the success message names.

In the overwrite == 2 branch, AppendFileOnServer receives `uri`, while the success message, and per the comment the existence check above it, use rbftftpUrl + "/" + file.Name. `uri` is probably the base directory location or some other target, not the individual file. So the bytes go somewhere other than the file the user is told was appended. The fix is to build the target as new Uri(rbftftpUrl + "/" + file.Name), matching the check and the message. I don't want to reassign `uri` itself, because other branches may still rely on its current value.

The return value of AppendFileOnServer is still ignored. That means this branch reports success unless the call throws, and the comment already says so. Joining with "/" assumes rbftftpUrl has no trailing slash. File names with spaces or '#' may also need a look when the Uri is built. A test should upload in mode 2 against an existing remote file and assert that the content is appended to exactly rbftftpUrl/file.Name.